The matrix helper used by the content-stream analyzer has one unclear name for three different operations: building the identity matrix, concatenating two matrices, and mapping a point to its y coordinate. Every call site and comment uses that name, so the walkers and their documentation are hard to follow. For example, "the largest agth result" and "ctm = matrix.agth(ctm)" do not say what they mean. Each operation should have a clear, distinct name and the comments should read plainly. Behaviour of the value map, image matching and minimum-y computation must stay exactly the same.

The nested Matrix struct inside ContentAnalyzer exposes three members that all share the name agth. The static parameterless one returns a matrix with Value1 and Value4 set to 1, which is the identity. The instance overload taking another Matrix returns this × other, which is how "cm" concatenates onto the current matrix. The instance overload taking two doubles returns Value2 * x + Value4 * y + Value6, the y coordinate of the mapped point. The compiler can tell them apart only by arity and argument types. A reader cannot. A line like textMatrix.agth(ctm) passed to RecordValue, followed inside RecordValue by matrix.agth(x, y), reads as the same call twice when it is really a product followed by a projection.

The confusion also reaches the documentation. The file header and the summaries of ExtractValueMap, ComputeMinimumY and AddQuadPoints talk about "the largest agth result", "the smallest agth result" or "one agth result per pair", which says nothing about what is being compared. ReadMatrix, ReadTranslation, ShiftBy and the form-XObject branch in CollectMatches describe their defaults as "Matrix.agth()", and ShiftBy says it combines "through agth". I want each of these to state the operation directly.

I will name the three members Identity, Multiply and TransformY. That gives one name per operation, so no overloading is needed. TransformY is deliberately specific: the struct only ever yields the y component, and a general Transform name would suggest it returns a point. I considered adding well-named wrappers that delegate to agth, the way some renderer members elsewhere were once aliased. I rejected that because it keeps the unclear name alive and doubles the surface. A straight rename of the members, every call site and every comment is cleaner.

Semantics must not shift. Multiply keeps the this × other order, so every "cm" site stays matrix.Multiply(ctm), Td stays matrix.Multiply(lineMatrix), ShiftBy stays shift.Multiply(matrix), and the form case stays formMatrix.Multiply(ctm). Swapping any operand would silently change results under rotated or scaled matrices. Identity must still produce the same six values. The fallbacks that depend on it stay as they are: ReadMatrix returns it when fewer than six operands precede, ReadTranslation starts from it, and the form Matrix entry falls back to it unless the array has exactly six entries. In ComputeMinimumY, the four "re" corners and the quad points are projected with TransformY, which keeps the point that any corner may be the minimum under a flipped ctm.

ContentAnalyzer is a partial class, so other parts of it may also reference Matrix.agth. I still need to search the whole project for remaining uses of the old name, because any missed caller will fail to compile. I will also check the comments outside this struct that mention agth. The names reached through that search should be updated in the same pass as other unclear helper names being cleaned up nearby.

For tests, I would pin down three things directly. Identity gives Value1 = Value4 = 1 and zeros elsewhere. Multiply composes in the documented order, checked with a non-commuting pair such as a scale and a translation. TransformY returns Value2 * x + Value4 * y + Value6. End to end, a small content stream with cm, BT, Td, Tj and a rectangle should give the same ExtractValueMap entries and the same ComputeMinimumY value as before, including NaN when nothing is drawn. A form XObject case should confirm that FindMatches still reports the combined matrix for nested placements.